The least-common-multiple rules test also checks half-up score rounding. It does that by opening Form2, clicking its first button and poking the `mon` and `sei` counters directly. That mixes two concerns and bypasses the real flow. The rounding check should come from a genuine drill session, so that the 67% result reflects what a user actually sees.

Right now `Rules_LeastCommonMultipleAndHalfUpScore` loops over pairs and checks `saisyo_koubaisu` against `lcm`. Then it shows `My.MyProject.Forms.Form2`, clicks Button1, sets `mon = 2 : sei = 1` by hand, answers on Form1 and expects Label20 to read "67". The score therefore comes from globals I force, not from questions the user answered. The test also depends on the default form instances, which may carry state from other tests. I'll shrink that test to the LCM cases only, rename it `Rules_LeastCommonMultiple`, and add a comment naming the three shapes it covers: a common factor, coprime numbers, and one number dividing the other.

The rounding check goes into the existing drill test instead. That test has just answered a question ("10", "24") that Label7 marks "×", and seen Label20 at "50" with Label16 at "1" and Label18 at "2", which probably means 1 right of 2. Clicking `drill.Button2` moves to a third question. Answering "5", "12" should make it 2 right of 3. That is 66.67%, and with half-up rounding Label20 should show "67". I still need to confirm that "5", "12" is actually correct for whatever question that click produces, since the numbers are probably random or seeded. If it isn't, the count would not reach 2 and the test would fail for the wrong reason.